Several local variables in the Shell partial class have names that say something other than what they hold. The sorted card sequence in the person/vault works loader is called `adult`. The home-page flag in `ApplyPageLayout` is called `movie`. The JSON items in the home "이어보기" and ranked-row builders are called `conversion`. Anyone reading or changing this code is misled about what each value is. I want these renamed to describe their contents. Behaviour, ordering, deduplication and layout must stay exactly the same.

In the loader for person and vault works, the code flattens `perView`, sorts it descending by `Name` with ordinal comparison and then descending by `Card.ItemId`, and projects to the card. It keeps that sequence in a variable called `adult`. Outside the vault the sequence then gets `DistinctBy` on origin, view id and item id, and the result goes to `ShowLocalWorks`. Nothing about the value is "adult". It is simply the ordered card sequence, so `ordered` is the honest name. It also matches the comment above it about ordering.

`ApplyPageLayout` computes `name == "홈"` and stores the result in `movie`. That name suggests a movie page, yet the flag decides whether the home layout applies. The home layout means no sidebar, no page header, and a frame margin pulled up by 88 pixels. Other pages get the 248-pixel sidebar and margins of 40, 28, 40 and 24. The doc comment already talks about home versus other pages, so `isHome` fits both the comment and the boolean.

In the home rows, the continue-watching loop walks `reply.Continue`, and each element is called `conversion`. Each element is a JSON item that gets passed to `CatalogView.Parse` and `LastPlayed`. I'll call it `item`. In the ranked-row branch, `entry.Card is { } conversion` captures the card JSON for the same `Parse` call, so I'll name it `cardJson`. The two scopes are separate, so there is no clash between `item` in one and `cardJson` in the other. I do need to check that neither new name shadows something already in scope in the surrounding method. `card` is already a local in both places, which is why I avoid the bare name `card` for the JSON.

I'm renaming in place rather than extracting helpers or restructuring these methods. The point is readability with zero behavioural risk, and a larger refactor would mix concerns. The neighbouring shell files are getting the same kind of cleanup. `files` becomes `credits` in the TMDb person loader, `prior` becomes `header` for `windowChrome`, and the misleading `abstract*` bounds names become `accountRect` and `boundsBefore`. Redundant casts to `UIElement` and `Button` are dropped there too. Keeping this file's edits purely lexical matches that effort.

For edge cases, the pattern variable `conversion` in the ranked branch is also used inside the `with` expression's `Parse` call, so every use has to change together. The `vault ? ordered : ordered.DistinctBy(...)` expression must keep evaluating the same deferred query, and `.ToArray()` still materialises it once per branch. The `seen` key, built from source, view id and item id, stays as it is, so the rule that the first reply to report a pair wins is unaffected. `PerfTrace.Shown` labels and the `HeaderMode` arguments are unchanged apart from the variable name.

Because nothing observable changes, a test should simply confirm the existing behaviour. Vault lists keep duplicates, and non-vault lists drop duplicates by origin, view and item id. Sort order stays descending by name, then by item id. The home layout still collapses the sidebar and header with a −88 top margin, while other pages restore a width of 248. Continue-watching still sorts by last played time, with unreadable times last. The existing fixture checks, such as the one that calls `ApplyPageLayout("홈")` and then checks tab visibility, should pass unchanged. A successful build confirms no stale references remain.